The test boot in UIRun.Start sets up folders, texts, the clock, the coroutine host and Lua, but it never initializes device information. UI code that depends on device data, such as the model preview that renders into a texture, cannot run correctly under the tests. The boot should prepare device info the way the real startup presumably does.

UIRun.Start currently initializes the app config context if path_context is null, loads the locale, starts TimeMan, checks that AppCoroutineHost exists and then sets up the BundleLoader. Nothing in it calls DFSystemInfo.Init. I want a test where UIGetModelPic.CameraPhoto renders a model into a UITexture sized 400 by 300. It should then check that a camera targets that RenderTexture, with a UI_COMMON culling mask and the texture's aspect ratio. The preview path probably reads device or screen data from DFSystemInfo when it sizes the RenderTexture or sets up the camera, so it needs that data initialized first.

I will put the DFSystemInfo.Init call in the shared boot, right after TimeMan.Start, and not inside the single test. That way every UI test starts from the same state as the real startup. I should still check that Init can run more than once, since Start runs for each test. I will also update the summary comment to list device info among the boot steps. The new test should pin down the camera's culling mask, its aspect, and the target texture's proportions after two frames.